Two of the student tests each cover several unrelated steps in one long method. One runs enrollment plan validation and then batch admission. The other runs the school-year opening, the study cap and the winter-holiday/second-term cycle. When an early step breaks, the later ones never run, and the failure name does not say which part broke. They also miss things a player sees: tuition income at the start of the year, the final admitted count in the closing message, the student total announced for the second term, and that the popups are all gone afterwards. I want each behaviour tested on its own, with these checks added.

Today `EnrollmentAdmitsBatchesUpToThePlan` starts a game, creates a school and clicks through to the plan screen. It then checks the empty, too-large and unaffordable plans, the fees help list and the percent ratio. After that it carries straight on into the applicant batches and the end of enrollment. `TermsOpenWithCoursesPerGrade` builds a first-year grade of 40 and puts the clock on the last day of summer. It walks the opening course panels and the study_max cap, then jumps to the end of the first term and through the second term's panels. Each method is a chain, so one broken assertion hides everything after it.

I'll split both along their natural seams. Setup shared within a pair goes into small private helpers, so every test starts from the same state rather than inheriting what an earlier test left behind. `PlanScreen` returns the `EnrollControl` once the plan popup has been clicked. `SecondYear` returns the school with its 40 students, entered into the new year, at 1/8/31. I prefer helpers to keeping one test with more comments, because separate `[Fact]`s give separate pass/fail results and fresh starts.

For enrollment, the plan test keeps all of its checks. The ratio expectation now reads `ExpectText` after confirming, not before. That assumes the expected count shown does not change when the plan is accepted, and I should confirm that. The batch test sets a plan of 150 and confirms, then reads the applicant count and the 择校费 fee from the popup. It computes the money expected after admitting before it clicks, and compares after. I'm also adding a check that the closing popup says 共录取新生150名. The grade-size check of 150 moves to after the middle button is clicked. That way the test doesn't depend on whether the students are written before or after the popup closes. The plan and target for grade 1 keep their 147–153 range.

The school-year test reads 学费收入 from the opening popup before clicking it, and expects that amount added to the money once both course panels are confirmed. This is the tuition check that is missing today. The lesson-limit and study_max parts stay as they are.

The second-term test starts from `SecondYear`, lets two days pass and then jumps the clock to 2/1/19. Probably the two days are enough for the year's start to run before the jump, but I need to check that the unhandled opening popup and course panel don't get in the way. It still expects 第一学期结束 and `Teach` going false. When 第二学期开学了 appears, it checks that the popup text mentions `StudentInfo.TotalCount1` students. Because this is a fresh test it fetches the `CourseControl` itself. It now checks that the second panel is titled 高二课程安排, not just confirming twice blindly. At the end it checks that `Teach` is true and that `PopupPanel` is no longer active, so no stray popup is left waiting.

Edge cases: the money expectations must be captured before the clicks that change the money, or the comparison checks nothing. The popup text must be read while the popup is still up. The regex helpers `Number` and `Until` stay as they are. Nothing outside this test file should need to change.